The price search for a document line has no single public entry point. The steps exist separately (list price, the account's or list's price, the conversion from the company's currency, the costs of lists 0 to -4), but nothing runs them in the right order with the outputs properly reset. The preload routines are also broken: each loaded table appears to replace the ones before it, so a run on preloaded data cannot see all its tables. I want one overridable call that returns the same price whether it reads the database or rows preloaded for a selection.

Today CLDLBMENU has the pieces of a price search: CercaPrezzo_PreList, CercaPrezzo_Listino, CercaPrezzo_Valuta and CercaPrezzo_Costi. Each takes an optional dsTableInMem, so it can read preloaded rows instead of querying. No method chains them. The preparation routines load ARTPRO, snaMovm, snaFifo, MAGAPRO and ARTPROX by assigning the result of OpenRecordset(strSQL, DBAZIENDA, "name") to dsTableInMem each time. Because the existing DataSet is never passed in, each call probably hands back a fresh set holding only the table just loaded. After the snaMovm query, for example, ARTPRO is likely gone, and a lookup on it through the in-memory path would fail.

To fix the preload, I pass dsTableInMem as the fourth argument in every one of those calls, so each table is added to the same DataSet. The lookups elsewhere need a look too. They filter with qualified names such as "keymag.km_codart" and "artpro.codditt", but the columns of a loaded table probably carry no table prefix. Those filters become plain km_codart / km_fase, and ARTPRO is filtered by ap_codart and ap_fase, since the company is already fixed by the query.

For the entry point I add a public Overridable method in the same region as the other search functions. Keeping it Overridable lets a customised class change the order or add a step without copying everything. I prefer one orchestrator over having each caller chain the four steps. The order matters: PreList first, then Listino. When Listino returns True, I go on to Valuta and then Costi. The documented rule is that a list or account price stops the search once found, so probably True means no price yet. I should confirm that against CercaPrezzo_Listino before I rely on it. Costi needs the article's units, so I read ar_confez2, ar_unmis2, ar_qtacon2, ar_conver and ar_perqta from artico once and pass them in.

Right after the promotion check, the method resets every ByRef output except strCodCas and strErr, so nothing carries over from an earlier call. dPrezzo, dPrelist, nCodpromo and lProgr go to 0, the strings to "", nPerqta and dPerqta to 1, dDaQuant to 0, dAquant to 9999999999, and the dates to Nothing. A promotion of -1 marks a retail line: I turn it into 0 and set bRetail, which only Listino takes. The quantity goes to every step as Math.Abs(dQuant), so a return line is priced like a sale. If the article is missing, I use a fresh NewRow of the artico table. Its fields are DBNull, which NTSCStr and NTSCDec turn into "" and 0, so Costi still gets values instead of an exception. strErr is not reset and only Costi writes to it. Errors are wrapped in NTSException with the last SQL text.

The artico read always goes to the database, even when dsTableInMem is given. That is one small query per call. I leave it because it is cheap, and the preload may not cover artico.

The tests should pin down the behaviour through this one entry point. A list price should come from the right quantity band, with a boundary just under and at 100. The account's own price should win over the list's. A price in another currency should be converted through the exchange table. The cost lists should work with the CF and KG unit conversions. A retail promotion and a negative quantity also need a case. Most important, the same inputs should give the same outputs with ds Nothing and with the tables prepared for the selection. That comparison is what would have caught the overwritten DataSet.